Resolving a path that points at a root node throws a null reference when deleted entries are excluded. The root has no parent, so the name-and-parent verification fails. Root paths should resolve to the root's identifier just as other paths resolve to theirs.

In the path lookup, once a node is found, the non-includedeleted branch checks that the found entry isn't deleted. It then compares found.FileData.FileName with nextnode.Name and found.FileData.ParentId with nextnode.Parent.Identifier. For a root node, Parent is null, so dereferencing Identifier throws. The existing comment even records this. The same comparison appears in a second, deeper-nested block further down, so both places need the fix.

I'll short-circuit: if nextnode.Parent is null, accept the node and return its identifier. Otherwise keep the full name-and-parent comparison. That still applies the Deleted check to roots, and non-root behaviour is unchanged. Rewriting the comparison to use a null-conditional parent id would compare ParentId against null, and that would probably reject roots whose stored ParentId isn't null. Skipping the check states the intent directly. I'll update the comment too. Tests should resolve a root path with includedeleted false and get the root identifier without an exception. They should also confirm that a mismatched non-root entry is still rejected.